Fetching pages gives misleading results. When HTML_Get fails, it still reports success and puts the last good page after the error text, so callers cannot tell a failed download from a good one. The HTTPS fetch puts both the new body and an older cached page into its result. A URL that only contains "http://" somewhere inside it, for example in a query string, is taken to already have a scheme. The wanted outcome: a failed fetch reports an error, each fetch returns only its own page, and a scheme is recognised only at the start of the URL.

Today AddHttpPrefix uses Regex.IsMatch with "http://" and "https://" unanchored. Any URL that carries one of those strings later on, such as a redirect parameter, is returned without a scheme. Anchoring both patterns with "^" keeps the IgnoreCase behaviour and fixes this. In HTML_Get the catch block only appends ex.Message. Execution then falls through, appends m_HtmlString (still the previous download) and returns APP_OK. The existing comments even describe that fall-through. The HTTPS path has the reverse mistake: it appends ReadToEnd() straight onto theResultString and afterwards appends m_HtmlString as well, so an old page rides along after the new body.

For HTML_Get, I want the catch to return AppErrorCode.APP_Error_Exception right after recording the message, the same as the HTTPS catch already does. I am deliberately leaving m_HtmlString untouched on failure. It is the shared last good page that showing the page and the proxy read from, and clearing it would break those. For the HTTPS fetch, rather than dropping the trailing append of m_HtmlString, I'll store the response body into m_HtmlString and keep appending that. This way both fetch paths update the shared page the same way, and the result contains the body exactly once. The other function that reads a response into theResult gets the same treatment; I still need to check how it uses m_HtmlString afterwards. The stale comments go.

Tests should pin down three things. First, a fetch from an unused port returns APP_Error_Exception, and the result is only the URL line followed by the error line. Second, after that failure the shown page and the proxy still hold the earlier page. Third, with m_HtmlString preset to some "older page", a successful HTTPS fetch returns the new body and never the older text. A case for a URL with "http://" inside a query would cover the prefix fix.